The consecutive-number editor calls the shared message and notification helpers in a way that no longer matches how they are meant to be called. Its error dialogs pass only an icon after the title and leave the button set implied. Its toast notifications use a notification type that does not fit a plain coloured toast. Every error dialog in the save flow should show a single OK button with the correct error icon. Validation and success toasts should show only their red or green colour. The sibling forms need the same fix so all windows behave alike.

In `btnGuardar_Click` the editor checks the form. It rejects a numeric length of 0 or less, blocks going from an unlimited `valorHasta` to a finite one, and blocks lowering an existing limit. Each rejection raises `PeldenixNotificacion.Mostrar` with `Brushes.Red` and `TipoNotificacion.Normal`, marks the offending control with `TieneErrorControl` where relevant, and exits. The save routine awaits `ApiAlmacen.GuardarConsecutivo` and shows a green notification on "OK", also with `TipoNotificacion.Normal`. On a null response, a non-OK status or an exception it calls `PeldenixMensaje.Mostrar(text, "Error", MessageBoxImage.Error)`, passing three arguments with the image third.

I think the three-argument call to `PeldenixMensaje.Mostrar` is the real problem. The natural shape for a message helper is text, caption, buttons, image, the same order as the standard message box. The icon is probably landing in the buttons slot, or the call only resolves through an overload that is going away. If VB converts the enum loosely, `MessageBoxImage.Error` ends up as a meaningless button value and the dialog misbehaves quietly. I still need to check the helper's overloads to confirm which of these happens. Either way, passing `MessageBoxButton.OK` explicitly before the image makes the intent clear and lands each value in its own parameter. For the notifications, `Normal` is probably a styling type that adds its own look or icon on top of the brush. These toasts already carry their meaning through the red or green brush, so `TipoNotificacion.NoAplica` is the value that says "no extra type". Sibling forms do not agree today: two use `Normal` and the sede form uses `Informacion`. I'm choosing `NoAplica` everywhere rather than `Informacion`, because the success and validation toasts are not informational in the sense that type implies, and the colour should be the only signal.

I'm not changing any validation conditions, message texts, durations (the `3` stays), brushes or trailing arguments. Control flow is also untouched: every rejection still exits before saving. The window still closes with `True` only on success and stays open with the user's edits on failure. `PeldenixCargando.RemoveCargando` still runs in `Finally`. This is purely about how the helpers are called, so behaviour around the checks should be identical.

The same pattern exists across the project. `frmCambiarEstadoComportamientoUnidadOperativa`, `frmEditarTipoUnidadOperativa` and `frmAgregarSede` all call `PeldenixMensaje.Mostrar` with only an image and use `Normal` or `Informacion` for toasts, so they get the same treatment. In the state-change form I'm also fully qualifying `System.Threading.Tasks.Task.Run`, because the relative `Threading.Tasks` reference can probably resolve ambiguously under the `Windows` imports there. Other forms may have the same calls, so I should search the whole project for `PeldenixMensaje.Mostrar` calls with three arguments and for `TipoNotificacion.Normal` and `TipoNotificacion.Informacion`.

One edge case is forms that pass `Windows.MessageBoxImage.Warning` through the qualified namespace. They need the button argument too, and `MessageBoxButton` has to resolve at those call sites. I'll check the imports rather than assume. Another is the null-response path, which must still return False without touching `respuesta.DetalleTexto()`.

For verification, a UI-level check should confirm each error path in the consecutive editor: no response, non-OK status and an exception from `GuardarConsecutivo`. Each should show one OK button with the error icon and leave the window open. A test should also cover a length of 0, a finite limit replacing an unlimited one, and a value below the current limit (1000 to 500 rejected, 1000, 2000 or empty accepted). Each should show a red toast with no extra type styling and no save attempt. A successful save should show a green toast and close the window with `True`.